The Demo run tests build their setup twice. One helper makes three files and deletes the middle one; a second makes only two files and hooks into the first status update so it can stop or close mid-run. The checks are also weak. The missing-file test sorts the per-file results before comparing, and the stop and close tests look at a single file or only count matches. A result written to the wrong row, or a run that stops one file late, could still pass. I want one three-file setup for all run tests, with each test checking every file's result in list order.

At present `RunWithAMissingFile` creates a.txt, gone.txt and c.txt, all holding "x". It adds them to the main window, deletes gone.txt, sets `txtFind` to "x" and clicks Go. `RunAndDuringIt` repeats most of that with only a.txt and b.txt. It also attaches a one-shot handler to `lblStatus.TextChanged`, which runs the given action while the first file is being worked on. The two helpers differ only in the file count and in one extra step before Go is pressed, so the duplication buys nothing.

The assertions are the bigger problem. The missing-file test sorts the second-column texts in descending order and compares them to "1", "1", "". That proves one file came up empty, but not that it was the deleted one. The stop test checks that the second file is empty and that exactly one row says "1". With only two files it cannot check that a stop leaves more than the one next file untouched. The close test checks only the second file.

I'll write one helper that always builds the same three files, adds them, sets the search text, and then hands the window and the file paths to a caller-supplied step before clicking Go. The paths come back through a ByRef array so tests can look up each row. A VB lambda cannot capture a ByRef parameter, so the step receives the array as an argument rather than closing over it. That is why the missing-file tests pass `Sub(m, f) File.Delete(f(1))`. The during-the-run helper then becomes a thin wrapper that uses this step to attach the one-shot status handler, keeping its local `done` flag. I prefer a prepare callback over a flag or an optional "delete middle" argument, because both existing variants fit it and it leaves room for other pre-run tweaks. One small difference is that the deletion now happens after the search text is set rather than before. That should not matter, since nothing is read until Go is clicked.

With three files in a fixed order, each test can compare the whole sequence `files.Select(Function(f) Text(main, f))` to an exact array. A missing middle file gives "1", "", "1". Stopping during the first file gives "1", "", "", which now covers a file beyond the one immediately after the stop. A refused close lets the run finish, giving "1", "1", "1". `ResetClearsTheResultsOfARun` keeps passing Nothing for the ByRef argument, as it did before.

The caption checks stay as they are: the last caption "[478748680]" in the missing-file test, three captions in the stop test, and "[478755610]" at index 1 in the close test. Moving the stop and close tests from two files to three should not add prompts, because the stop comes before the second file and the close prompt comes during the first. Still, the caption counts and positions need a run to confirm they hold with the extra file. The status check that starts with "[478748828]" after a stop should likewise be unaffected.

The tests should pin down row identity rather than counts. Each file's result must sit in its own row in list order, so a missing or skipped file shows an empty result at its exact position, and a stop leaves every later file untouched.